Looking up a connection's default component returns nothing or the wrong record, because the cached lookup for default components is keyed differently from its sibling per-connection lookups. Lookups by connection ID should find the default component that belongs to that connection.

The data store builds dictionaries from the query-result lookup. The ones that hold per-connection data, such as _connectionComponents, _connectionMIQSpecifications and _connections, are keyed by ConnectionID. _connectionDefaultComponents, however, is keyed by DefaultComponentID. Code that reads this dictionary probably does so with a connection ID, like its neighbours. If so, it misses the entry or, worse, hits one whose DefaultComponentID happens to equal that connection ID. I still need to check the accessors that read _connectionDefaultComponents to confirm they pass a connection ID.

The fix is to key the dictionary by ConnectionID. That matches the pattern the other per-connection tables already use, and it avoids a linear search at each call site. One edge case matters: ToDictionary throws if two ConnectionDefaultComponent rows share a ConnectionID. This only works if each connection has at most one default component, so I should check whether the schema enforces that. A test should load two connections whose default components have DefaultComponentIDs that differ from their ConnectionIDs. It should then assert that looking up by each connection ID returns that connection's own record.